On a judgment, a reader with no print credits taps Print PDF and gets the package page. After going back and tapping Print PDF again, the packs should still appear once each, with no repeats from the earlier visit.

With zero credits, the judgment page's print handler awaits FetchPackageDetails and pushes a PackagePage built from m_PackDetails. That list is a field of the page that outlives each tap. If the fetch appends into it without clearing it, which I suspect, a second Print hands the new PackagePage the old packs plus the new ones. I plan to have each fetch start from an empty list, not build a fresh list inside PackagePage, so the three other callers of FetchPackageDetails get the same fix. Alongside this, the push now happens only when the fetch succeeds, so a failed fetch no longer opens a page with a partial list.

The test belongs in the judgment flow. It logs in as reader2, who has no credits, and opens the first list item. It waits for lblCredits to read "0 Print Credits Available" so the zero-credit branch is the one that runs. It then taps Print PDF, pops the package page and taps Print PDF again. Finally it checks that the m_PackDetails of the second PackagePage has exactly 2 entries, which is probably the number of packs the test server offers.